The US machine version check in this vCloud service test is hard to read and easy to get wrong. The field holding the required US software version is misspelled, and the version comparison uses names like cols, cols2, mV, mV1 and mV2. Worse, mV2 means the current version part in one branch and the required part in the other. Please make the code say which value is the required version and which is the installed one. Pass/fail results must stay exactly the same, so that later changes to the check can be reviewed safely.

CheckCurrentUsMachineVersion compares the installed US version, _currentUsVersion, with the version the vCloud server demands. CheckvCloudServerConnected resets the required value to an empty string, then fills it from vResult.RequriedUsVersion. The comparison splits both strings on dots and walks them part by part. A part that is missing counts as 0, and int.TryParse leaves a part that does not parse as 0. The first difference decides the result: a higher current part gives Successful and a lower one gives Failed. If every part is equal, the check succeeds.

The logic itself is fine. The trouble is the names. The field is spelled _requriedUsVersion. The split arrays are cols for the required version and cols2 for the current one. The two loops also disagree with each other. In the branch where the required version has at least as many parts, mV2 is the current part and mV1 the required part. In the other branch, mV is the current part and mV2 the required part. A reader who carries mV2 from one loop to the other will misread which way the comparison goes. That matters here, because flipping the direction would turn the check's result around.

I will fix this by renaming only, and leave the control flow alone. The field becomes _requiredUsVersion. The arrays become requiredVersionParts and currentVersionParts. In both loops the locals become currentPart and requiredPart, so each name means the same thing in both branches. The two loops are near mirror images, and I could fold them into one loop over the longer length. But that changes the structure, and I want this step to change behaviour in no way at all, so it is easy to verify. Merging the loops can come later, once the names make such a change easy to review.

Every use of the field gets the new name. That covers the result built when the check fails, where the value goes into VCloudServiceTestResult alongside _vCloudServerConnectionTestError2. It also covers the empty check, the split, the reset, the assignment and the info log line. The property on vResult keeps its spelling, RequriedUsVersion, because it belongs to another type, and renaming it would reach outside this file. That may be worth a separate look. The log text already says "Required", so nothing a user sees changes.

The edge cases all stay as they are. If the required version is null, the code uses an empty string before splitting, which gives a single empty part that parses to 0. Non-numeric parts still count as 0. The branch is still chosen by requiredVersionParts.Length >= currentVersionParts.Length, so when the lengths are equal the first loop still runs. In each loop, the side that runs out of parts is treated as 0, as before. I need to keep the out targets paired correctly when I rename the TryParse calls, since that is the one place a careless rename could quietly swap the two sides.

A test should fix the comparison results so the rename can be checked against them. It should cover equal versions, a current version higher or lower in the first part and in a later part, a current version with more parts than the required one and with fewer, trailing parts of zero that should count as equal, non-numeric parts, and a null or empty required version. Running these cases both before and after the rename should give the same results.